The test project carries a build-up of unused `using` directives across several test files. They add noise, produce IDE and analyzer warnings, and make it harder to see what each test really depends on. The imports should be trimmed so that each file lists only the namespaces it uses, with no change to test behaviour.

In this test file, under PRIBEREN.Tests.Windows, three imports look left over: PRIBEREN.Model.Bar, PRIBEREN.Model.Definitions.Properties and PRIBEREN.ViewModels.Core. The remaining body probably uses nothing from them. The likely cause is that bar-definition construction moved to a shared helper, since a related view-model test now calls PRIBEREN.Tests.Inventor.ElementTests.NewBarDefinition instead of building a BarDefinition with Material and ProfileItemNumber inline. I am removing only the directives and leaving the code alone. A sibling file used a `Material` alias, so I need to check that no unqualified type name here still resolves only through one of these namespaces, and that no extension methods come from them.

Sibling test files get the same trim so the cleanup is consistent. No new tests are needed. The check is that the solution still compiles without new warnings and that the existing Windows and ViewModels tests pass unchanged.